This board code no longer builds. The logger now lives in the game's own namespace, and the peep-type placeholder meaning "type not worked out yet" has a new name. The sprite hit-test call in the cursor peep lookup also needs its point in a form it accepts. The file should compile again with exactly the same behaviour.

The file aliases `Logger` to `global::Logger`. That no longer points at the right class, since the new services under `Game.Services` call `Logger.Warning` from inside the `Game` namespace. I'll re-point the alias at `Game.Logger` rather than strip the alias: a bare `Logger` might clash with Unity's type of the same name. In the cursor lookup, `IsPointInsideAnimation` gets `worldpos` directly. The sprite method now probably expects a 2D point, or the implicit conversion has become ambiguous, so I'll pass `(Vector2)worldpos` explicitly. That matches what the call presumably did before through the implicit conversion, and the `DistanceTo` check is left alone.

In `TrackPeep`, the guard compares against `PeepType.None`, which becomes `PeepType.NotYetComputed`. I'm keeping the logic as it is. A peep whose type is not yet computed never goes into `_peepTypes`, and adding or removing it still sets `_supportPeepsStale`. A test should confirm that adding and then removing such a peep leaves the type counts unchanged but still marks the support counts stale. Other users of the old member name probably need the same rename.